The index that marks where the "_p3d.dalvinia" suffix starts in a package name is named slashIdx in CImgConfMap and in its sibling classes. The name implies a path separator, which misleads anyone reading the name-truncation code. Renaming it to describe what it holds makes that logic easier to follow and safer to change.

In CImgConfMap, both the source-side method and targetFileExists check for a ".dalvinia" extension. They call LastIndexOf("_p3d.dalvinia") and take the Substring before that position to build the "_confmap.dat" path. The variable holding that position is named slashIdx, but it has nothing to do with slashes. It is where the suffix begins. CImgConfig does locate a real slash nearby with LastIndexOfAny on '\\' and '/', so the wrong name invites confusion. I am renaming it to suffixIdx and leaving behavior unchanged.

The same pattern is copied into CImgHeightMap and CImgConfig, so I rename it there too, and tidy other unclear names such as the temp-folder path and the isZero flag, which really means non-zero. I am not adding a guard for a missing suffix here. Only one CImgConfig method checks for a negative index, and that is a separate fix that deserves its own look. A rename needs no new test beyond confirming that everything still builds and that existing path resolution gives the same results.